Picking a vehicle on the level selection screen needs to lead into the level. Today there is no handler behind that choice. The loading screen should appear, the level should start after the load, and the bus for level 2 should come up with its level 2 animation attached.

In level_selection there is a private loadNext that reads the "SelectLevel" pref. There is also a Loadnext coroutine that probably drives the delayed scene load. Nothing public exists for a select_vehicle button to call, so picking a vehicle does nothing. I'll add a public select_vehicle method that activates the loading object and starts the Loadnext coroutine. This reuses the existing delayed path, so I don't have to invoke loadNext directly and skip the loading screen. The level button presumably stores SelectLevel before this runs, but I still need to check that.

In menu_tests I'll add a test that sets HighestLevel to 1 and starts the game. It waits, then clicks Play, level2 and select_vehicle. It asserts that "loading" is active right away. After 3.9 seconds of waiting, mainUI should still exist. After another 0.1 seconds, the bus's last component should be animation_pick_drop_lvl2. This checks both the immediate loading screen and the timing of the switch to the level.